The sync service writes and compares file sync statuses as bare numbers (1, 2, 4, 8) in several places: marking duplicates as uploaded, failed moves, transfer start and finish, and deciding which files to queue for upload. Readers have to remember what each number means, and the service can drift from the named status values used elsewhere in the apps. The service should express these statuses by their names while keeping exactly the same stored numbers, so existing database rows and the SQL that reads them keep working unchanged.

Right now the service assigns and tests status numbers directly. A failed move sets Status to 8. A duplicate found by checksum sets it to 4. TransferFinished passes 4 or 8 depending on success, and TransferStarted passes 2 when sending and 1 otherwise. The move-detection branch only queues a move job when there is a RemoteFileId and the status equals 4. The upload pass checks for 1 or 4 when deciding whether to look at the queue, and for 1 (or a changed file) when adding to filesToUpload. The status enum in the shared file already gives names to these numbers, but its header comment says the numbers are pinned partly by the literals in this service, which is exactly the coupling I want to remove.

I am replacing each literal with a cast from the enum member carrying the same value: PreparedToBeJoomed for 1, CurrentlyJoomeing for 2, SuccessfullyJoomed for 4, FailedToBeJoomed for 8. The member names are spelled oddly, and "Joomeing" in particular is unclear, but they are the names the apps already use, so I reuse them as they are instead of adding a second set of constants or renaming them. I keep the Status column as an int and cast at each use. Changing the property type would spread into the database layer and into the UpdateTransferredFileStatus signature, which is more than this cleanup needs. In the two ternaries I cast the result of the conditional once, rather than casting each branch.

The thing to be careful about is not changing behaviour. Every substitution has to map to the identical number, and each condition has to keep its exact shape, including how the && and || are grouped in the SyncOn check. I am leaving that grouping as it is, because this change is only about names and not about logic. The nearby comment that mentions "a status of 4" still reads correctly next to the named check, although it may deserve rewording later. Since the service no longer holds the literals, the header comment of the enum file should now say that the numbers are fixed by the database SQL and by rows already stored.

A test should pin the enum values to 1, 2, 4 and 8 so that stored rows stay readable. It should also check that TransferStarted records 2 for sending and 1 otherwise, that TransferFinished records 4 on success and 8 on failure, and that a duplicate file ends up with status 4.